When the app starts and something goes wrong while opening the page, the user gets no feedback. The config might lack a URL, be unreachable, or WebView2 might fail to start. Instead the user should see an error message titled with the window's caption, and the app should not break.

Form1_Load is an async void handler that awaits EnsureCoreWebView2Async, then GetUrlFromConfigAsync, then calls CoreWebView2.Navigate. None of it is guarded. Any exception from a missing WebView2 runtime, a failed download, JSON without a "url" field, or Navigate rejecting a bad URL escapes the async void method and reaches the synchronization context, which probably ends up as an unhandled-exception crash or a silent blank window. I could validate each step inside GetUrlFromConfigAsync, but the failures come from three different places. So I wrap all three calls in one try/catch and show a MessageBox owned by the form, with this.Text as caption and the exception message appended to a fixed Portuguese prefix.

To test this, the existing test becomes a helper that serves arbitrary JSON. A new case serves "{}" and asserts that Source stays null and that the dialog's caption equals form.Text. Running Application twice means the default-instance accessor must recreate Form1 once the previous one is disposed.